Charts saved in a layout or requested through the quick keys do not always come back. The chart factory knows "Bands", "Dem" and "Vol", but layouts and quick keys can also ask for "BOLL", "DEM" and "VOL". Those spellings currently produce no chart, so a pane loses its Bollinger bands, DeMarker or volume. All of these names should build the right chart.

The factory's switch maps a chart name string to a chart instance. It matches names exactly and is case-sensitive. It accepts "Bands", "Dem" and "Vol" and nothing else for those three charts. A layout is saved by chart Name and rebuilt through this factory, and the quick keys send their own names. So any spelling outside the switch misses, and the pane comes back without that chart. There is also a mismatch inside BandChart: its Name is "Band" while the factory key is "Bands", so a saved band chart probably cannot be rebuilt. I am changing that Name to "Bands" in the same pass.

I will add "BOLL", "DEM" and "VOL" as fall-through cases next to the existing labels. I am not lower-casing the input or mapping aliases in a dictionary. The other keys are mixed-case ("StdDev", "W_AD", "Alligator"), so normalising case would spread well past these three charts and could change other behaviour. The existing spellings still need to work.

A test should add "VOL" to a Section and get Success, and its scale should start at 0 and top out at the highest volume. A second check should go over every chart's Name and confirm the factory accepts it.